The mail-sending NAnt task leaves attachment files open after it runs. It also leaves the SMTP connection open, whether the send works or fails. Later build steps cannot rewrite or delete the attached reports, for example on Mono or Windows, and connections linger. After the task finishes, successfully or not, the attached files should be released and the connection closed, so the build can keep working with those files.

At present ExecuteTask builds a MailMessage, adds one Attachment per file path from Attachments.FileNames, creates an SmtpClient for Mailhost with a NetworkCredential, and calls Send. Nothing is disposed. Each Attachment holds an open stream on its file, and the client keeps its connection, until the garbage collector gets to them. If Send throws, or an attachment fails to open partway through the loop, the handles already created stay open as well. My plan is to wrap the message and the client in using blocks so cleanup runs on every path. The message should own its attachments, but Mono's MailMessage.Dispose does not dispose them. So I also dispose msg.Attachments explicitly, since the collection disposes each item. Disposing twice on .NET is harmless. The client gets its own using block around Send, and the body, subject and attachment loop move inside the message's scope.

The test that sends a message with report.txt attached should then open that file with FileShare.None after the task returns. This proves no handle is still shared. The test helper also needs to wait for the fake server process to exit after killing it before it reads its output. Other tasks in this project have similar leaks, such as an undisposed dialog and an external process. Those probably deserve the same treatment.